Several housing domain objects persist wrong values. A decimal housing information such as "12.5" is probably misread when the machine runs under a comma-decimal culture like de-DE. An empty value does not give "no text". A housing message whose booking was cleared, or whose structure received its id after being attached, saves a stale id. Stored data must match the object at save time.

The existing domain tests cover geolocation parsing from "lat;lon" strings, but nothing pins down culture, empty values, or what a message writes when its references change after assignment. My guess is that HousingInformationDecimal parses with the current culture, so "12.5" breaks under de-DE. I also suspect GetStringValue returns an empty string rather than null when the stored value is "". HousingMessage and HousingStructureMessage probably copy BookingId and HousingStructureId when the reference is assigned. That would leave the old booking id after Booking is set to null, and a stale structure id when the structure gets its Id afterwards. Each of these needs a look in the domain classes. The fix is to parse with the invariant culture and to read ids from the referenced objects inside CreateEntity, not to cache them.

The tests should pin each case down. For the culture case, switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block so other tests are unaffected. Then expect 12.5m from "12.5", and null from GetStringValue on an empty value. Set a booking with Id 5, clear it, and expect a null BookingId. Attach a new HousingStructure, set its Id to 12 afterwards, and expect HousingStructureId 12. A sibling test file gets a similar check for invoice fields.